On the 1003 Encompass–Floify data discrepancy form, the update to Encompass is unreliable. When borrower pairs' portal data are loaded out of order, or one pair never loads, the update can write the wrong pair's data or abort completely. The form's fonts also start unset. Each pair's portal data should apply only to that pair, and the update should still go through when a pair has no data.

Right now multipleFlows1003Info is a List<JObject>, and each pair's flow1003Info is appended on its first visit. The update loop then reads multipleFlows1003Info[i] as if list position i were borrower pair i. That only holds when pairs are loaded in order and none is skipped. Opening pair 2 before pair 1, or a failed download, shifts every entry or leaves the index out of range. A list keyed by arrival order is the wrong shape. I'll make it a Dictionary<int, JObject> keyed by pair index and assign with multipleFlows1003Info[i] = flow1003Info.

The realEstate count in the update then needs a ContainsKey guard, with 0 when the pair has no entry. The BindValidationMappingText error calls should probably get i + 1 so they match the 1-based pair markers. htmlBoldFont and htmlNormalFont are declared with no initializer, so I'll construct both up front. The test should cover this: load pair 2 first, then pair 1, update, and check that pair 1's fields and the REO-linked VOL land on pair 1.